Several filter UI scripts still cast the result of Unity's `Instantiate` to `GameObject` with `as GameObject`. This happens when spawning category and subcategory rows in the brand filter, the collection filter and the add-a-toy screen. The cast is redundant because the prefab fields are probably already typed as `GameObject`, and it adds noise and IDE warnings. These casts should be cleaned up without changing behaviour.

In `AddCategory` and `AddSubCategory`, the code calls `Instantiate(prefab, Vector3.zero, Quaternion.identity, parent)` and then applies `as GameObject` before assigning to a `GameObject` local. Unity's generic overload returns the same type as the original. So if `filterCategoryPrefab` and `filterSubcategoryPrefab` are declared as `GameObject`, the cast does nothing. I should still check those field declarations. If one were typed as `Object`, dropping the cast would fail to compile, which is loud and not a silent change. The `as` form also hides intent, because a failed `as` would give null instead of a clear error. I'm keeping the plain call rather than switching to an explicit `(GameObject)` cast, since neither is needed. Everything after the call stays the same: `GetComponent`, `SetInfo` and the `localPosition` reset.

The same pattern shows up in `AddAToyScreen` and in `CollectionFilterHandler`, so I'll clean those up at the same time for consistency. A search for other `Instantiate(... ) as GameObject` uses is probably worthwhile. There's no runtime behaviour to test. A successful compile, plus a quick check that the filter panels still spawn and parent their rows, is enough.